The host's shop command does not show everything the shop page shows. When the limited card bundle takes a deal's place, the listing still presents that deal as if it were on offer, and buycard will buy it even though the page hides it. Neither the card bundle nor the tier bundle offer appears at all, so a user cannot see what they cost, when they end, or which store item the tier bundle stands for. The news listing also leaves out the clan button some items carry. The host should report and allow only what the game's own screens offer.

Right now the shop listing walks `contents.slotCardIds` and prints each deal with its cost from `shop.costTexts`, with no check on whether the page actually shows that deal. The buycard command checks the slot range and `shop.cardButtons[slot].interactable`, then pops up the card and purchases. Neither looks at `shop.shopCards[slot].gameObject.activeSelf`. When the limited card bundle is on offer, slot 3's button carries the bundle, and the deal card there is probably hidden. So the host lists and sells a deal the player cannot reach, and it says nothing about the bundle.

The fix follows what the page displays rather than what the store data holds. In buycard I add a check after the interactable one: if the slot's shop card is inactive, I throw a CommandError saying the bundle takes that deal's place. I keep the listing line for a hidden deal but mark it as hidden, so the user still sees the deal's data and understands why buying it fails. I could have filtered on `contents.limitedCardBundle` instead, but the active flags are what the screen itself uses, so I read those.

For the card bundle, I print a line only when `shop.cardButtons[3]` is active. It gives `limitedCardBundle.CardId`, the quantity and cost texts from the page, and `UTCEndSale` formatted with `{:u}` under the invariant culture. It adds "(sold out)" when `bundleCardSoldOut` is active. For the tier bundle, I look up the rule with `StoreRules.GetTierBundleRuleV2(contents.tierBundleOfferV2)`. That lookup can return null, so I print only when it is non-null and `tierBundleContainer` is active. The line gives the gems and gold texts, the chest name from `GetChestById`, the tier as `Tier + 1` (probably stored zero-based), the price and value label, `NextStoreRotation` as the end time, and `BundleStoreId` in parentheses. The `GetChestById` result is not null-checked. I need to confirm that an offered rule always names a chest that exists.

In the news listing I add a " [clan]" tag when `ClanInfoButtonDisabler` is active, next to the two existing buttons. Elsewhere, the shop prefab needs its bundle fields, and the tier bundle fields probably need wiring too. New commands for buying the bundles belong in the shop commands file. `Globalization` must be in scope for `CultureInfo`.

A test should run "shop" and find the tier bundle's store id in parentheses, for example "(tier_bundle_3)". It should then try the tier bundle purchase unpaid and confirm no gems and no tier is credited. Another test should check that buycard on a slot the bundle covers gives the error, not a purchase.